The test fixture reads the server connection string by taking the first `add` entry under `appSettings` in Web.config. That breaks if the settings are reordered or a new setting is added ahead of it. Tests should fetch the `ServerConnectionString` setting by key, the same way the application resolves it.

Right now the connection-string property loads Web.config from AppFolder with XDocument. It takes the first `add` element under `appSettings` and returns its `value` attribute. It never checks the key, so the tests only work while the connection string happens to be the first app setting. Any reordering or a new entry at the top quietly hands the tests the wrong value.

I'd rather use the shared ConfigFileIo component from ApplicationFoundation than write a key lookup on top of XDocument. I'll call GetWebAppSetting with an AppConfigInfo that points at the server assembly under `bin` and names the key `ServerConnectionString`. That keeps the tests reading config the same way the real code does. I still need to check that the server DLL is in AppFolder/bin when the tests run, and how GetWebAppSetting behaves when the key is missing. After the switch the System.Xml.Linq import is no longer needed. A useful check is that the tests still connect to Postgres through Npgsql with the returned string.